When the drive's firmware version matches a drive reference in the motor reference mapping, the motor parameters applied for a given MPTS value can come from a different drive reference that happens to appear earlier in the file. Parameters should come from the matching drive reference only. Otherwise the wrong ACC/DEC/UNS values end up on the drive.

Right now, once a DriveReference's version attribute equals the selected firmware version (or the selection is "*"), the code runs a fresh absolute XPath from the navigator root, /sch:DriveReferenceList/sch:DriveReference/sch:MotorReference[@MPTSValue=...], and takes the first hit. That query ignores which DriveReference matched. So if an earlier drive reference, such as a V2.9IEXX one, also defines that MPTS value, its motor reference wins. The comment next to the query already admits this behaviour.

The fix is to scope the query to the matched node. I use nodeIterator.Current.Select with a relative path, ./sch:MotorReference[@MPTSValue=...], so only the children of that DriveReference are searched. I keep the existing MoveNext and null check. That way, if the matched drive reference has no entry for the MPTS value, it is still handled as "not found" and no parameters leak in from elsewhere. Reassigning nodeIterator breaks the outer iteration over drive references, but the matched branch should probably stop there anyway. That still needs a look. The test comment should say that MPTS 1 resolves to the "*" drive reference's motor, not the earlier V2.9IEXX one. The test already pins the expected ACC, DEC and UNS values.